In the Where-Used / search dialog, many controls react to nothing. Ticking a BOM scope box does not clear the others. Clearing the last scope does not put it back. The type-of-search boxes and the list combo never turn the Search button on. Hovering or pressing F1 over these boxes does not bring up the where-used help topic. In practice the dialog cannot be driven the way its own rules describe. I want every check box and the list combo on this form to respond to the user as their handlers intend, so searches can be set up and run normally.

The form's code already has a full set of handlers for the check boxes and the list combo: `Check2_CheckStateChanged`, `Check2_MouseUp`, `Check10_MouseUp` through `Check13_MouseUp`, `Check8_MouseUp`, `Check9_MouseUp`, the `KeyUp` and `MouseMove` pairs for Check2 to Check4, and `cmbList_TextChanged` and `cmbList_SelectedIndexChanged`. Each has the right signature, but none carries a `Handles` clause. Nothing in these lines connects them to their controls, so as far as I can tell they never run. That explains every symptom. The scope boxes are not exclusive. The "sum equals 0, re-check myself" guard in the MouseUp handlers never fires. The enable rules for `cmdSearch` based on `Text2` and `cmbList` are never evaluated. `HelpID` is never set to "WhereUsedUtility".

The simplest fix that matches how the rest of the form is written is to add `Handles Control.Event` to each of these subs. The alternative is a block of `AddHandler` calls in the form's load or constructor. That would work, but it moves the wiring away from the handler, and the other partial files of this form are being changed the same way. There `Check1_*` becomes `Handles chkAllBOMs.*`, and `Text1` and `txtRev` get their `Handles` clauses. Keeping one style makes it obvious which control each sub serves, which matters when names such as `Check1_*` no longer match the control, `chkAllBOMs`. `Handles` needs the fields declared `WithEvents`. `Check12` is, and I still need to confirm the declarations for the other check boxes and `cmbList`.

I have to watch for double wiring. If any of these controls is already hooked with `AddHandler` somewhere, such as designer code or a load routine, adding `Handles` would make the handler run twice per event. For the `Check10`/`Check11` list loading that would mean duplicate work, or duplicate entries in `cmbList`. I'll search the project for `AddHandler` on these controls before relying on `Handles` alone. I also haven't confirmed that Check5, Check6, Check7, ChkUOM and chkECO have wired handlers. The enable rules read their states, so they need a look too.

Once these are live, the `CheckStateChanged` handlers cascade. Checking Check2 unchecks the other scope boxes, which raises their own `CheckStateChanged`. Those handlers act only when their box becomes `Checked`, so the cascade stops after one level and clears `lblSearch.Text`. The MouseUp guard relies on MouseUp running after the click has toggled the box. When the sum of `chkAllBOMs`, Check2, Check3 and Check4 reaches 0, it re-checks the box that was clicked, so one scope always stays selected. `cmbList_TextChanged` re-runs the enable rule on every keystroke but deliberately leaves `lblSearch` alone. `SelectedIndexChanged` clears it. I'm keeping that difference.

Nothing inside the handler bodies needs to change. `On Error Resume Next` remains at the top of each one. The comment on `Check10_MouseUp` already accepts that a failure while loading the list still lets the later steps run. In a related file, the `UCase` of the BOM path before the latest-revision comparison is being dropped. That change is separate from the wiring but ships with it.

A test should open the dialog the way a user would, with the answerer timer handling prompts. It should drive the controls through their events rather than by setting state directly. First, tick a scope box and assert that the others clear. Second, untick the only scope and assert that it comes back. Third, put text in `Text2` with Check13 set and assert that `cmdSearch.Enabled` becomes true, and false again when the text is empty. Fourth, type into `cmbList` with one of Check8 to Check11 set and check that Search enables. The end-to-end where-used searches in the new test class also depend on this wiring.